The simple XML importer accepts connection endpoints under two names each, "SourceRef" or "Source" and "TargetRef" or "Target". We want one form only: connecting objects should declare their endpoints as "SourceRef"/"TargetRef". That keeps the input format unambiguous and matches the canonical relation names.

In SimpleXmlInput, the RelationNames array lists "Source" and "Target" next to "SourceRef" and "TargetRef". In the relation switch, the short names share a case with the Ref names, so all four call SetSource or SetTarget on the BPMNConnectingObject. Two spellings for the same relation make the format loose. A file can mix them, and a writer has no single name to emit. I'm keeping the Ref names because part of the relation vocabulary, such as TaskRef, SubProcessRef and ProcessRef, already follows that pattern.

So I drop "Source" and "Target" from RelationNames and from the switch. How an attribute named "Source" is handled after that depends on the code that checks RelationNames. It probably goes down the plain-attribute path and is no longer a relation, so I need to check that path. Any writer or sample file that still emits the short names also needs a look. The input test fixture has to switch its SequenceFlow attributes to SourceRef/TargetRef. The test should confirm that flows f1 and f2 still connect s→t and t→e.